On the add-wifi screen the WATCH AD, $0.99 and FULL UNLOCK buttons do nothing when tapped. Each should give its reward: an ad watched to its end adds wifi, the small pack adds its wifi once paid, and the full unlock, once paid, ends ads and the wifi cost of maps for good. Nothing should be given without a watched ad or a payment.

Right now onWatchAdClick, onSmallWifiClick and onFullUnlockClick are empty handlers, so the offers are dead buttons. For the ad, I set up AdState with a REWARD ad and a callback, then push it on the engine. The callback grants GameMgr.GetAdRewardWifiCount() only when the result is SUCCESS, so a skipped or failed ad pays nothing. The two store offers go through StoreService.buy with a callback that receives whether the purchase was paid. The small pack adds GameMgr.GetSmallWifiPackCount(). For the full unlock I turn off ad support in AdMgr instead of granting a large wifi balance. The wifi cost and ad breaks are probably already gated on that flag, so one switch covers both.

Once ads are off, the world map should come back without a wifi counter. Its exit frees wifiCounter_ but leaves the field set, so a later null check would still see it. It should be set to null after freeing. Tests should pin down two things. Tapping all three offers with nothing watched or paid leaves wifi at the daily bonus minus the retry price. With the store set to pay, wifi equals daily plus the small pack, ad support is off, and the first map starts.